The hex-dump helper used when logging bytes written and read is misspelled "Pritify", in both the method and its static class name. Correct the spelling so the code reads properly and is easy to search. Logged output must stay exactly as it is today.

The write path logs "Writing {0} bytes" and the read path logs "Read {0} bytes". The write path calls array.Pritify(offset, count) and the read path calls array.Pritify(offset, result) to turn a slice of the buffer into a hex string. Pritify lives on the internal static class ByteArrayPritify. It runs BitConverter.ToString and then swaps each '-' for a space. The misspelling is only cosmetic, but it sits in a helper name that people grep for. I am renaming the method and the class to Prettify and ByteArrayPrettify. I considered keeping the old name as an alias, but the class is internal, so there are no outside callers to protect. A clean rename is simpler.

The body of the helper stays the same, so the logged text does not change at all. In this file I only need to update the two call sites. I still need to search the project for any other Pritify callers. The class file is being moved, probably to match the new class name, so the project file may need a look if it lists sources by name. A small test can pin down the output, for example that Prettify on {0x01, 0xAB} returns "01 AB".